The report export code computes its progress percentage with an explicit int cast that does nothing, in three places. The cast adds noise and probably triggers redundant-cast warnings. I'd like it tidied away without changing what progress values get reported during export.

In three export loops (two writing through sw and writer, one earlier one), the progress step is computed as row times 100 divided by view.DataRowCount, then wrapped in an int cast. Dropping the cast only compiles if that expression already yields int, so both operands are probably ints and the cast is a no-op. I'll remove it rather than change the arithmetic, for example by switching to floating-point division with rounding. That would alter which percentages are reported and when, and the existing comment describes the current integer behaviour: with 250 rows, row 125 gives 50, the value stops at 99, and an empty grid never enters the loop.

The lastStep comparison, the null check on progress, and the division by DataRowCount all stay as they are. Although no other file changes alongside this one, I still need to check that similar casts elsewhere are handled the same way. A test should confirm that the reported sequence is identical: each percentage appears once, the last value is 99 for a non-empty grid, and nothing is reported for an empty grid.